When a guild member asks for goods from the guild chat, the chat is supposed to reopen in place of itself. Today it does not: the reopened chat ends up in the wrong place or doubled, so two Send and Request buttons can appear. The chat's close button also has to reliably take the chat away, so that the HUD's guild chat button can open it again later. Members need to request goods without the chat UI duplicating or getting stuck.

Today the guild chat container panel treats Content as the object the chat's cells live under. When the request flow reopens the chat, it probably goes under Content, nested inside the frame that is still there, and not into the parent the frame was first put in. That would leave a second chat, or a chat stuck inside a frame the close button no longer removes cleanly. I want Content to mean what the frame shows under the parent it was put in, the guild chat prefab's own root, and the chat should reopen there, replacing itself. Rebuilding the HUD or tracking chat instances somewhere else would be a bigger change. The container already knows where it was placed, so it is the natural place to fix this. The code that hands the container to the chat, and the Close path including the animated slide-out, still need a look so that reopening and closing both act on the same root.

The existing test stops after sending a line. I will extend it and rename it to cover asking for goods and closing. After tapping RequestButton, the screen must contain exactly one SendButton and exactly one RequestButton; using Regex.Matches with Assert.Single catches duplication. After tapping CloseButton, no SendButton should remain. Tapping GuildChatButton on the HUD should then bring SendButton back, which proves closing does not break reopening.